In the launcher's zip helper, `TryClearErrorFile` names its parameter `zipFilePath`, but the method checks for and deletes a directory. The name misleads callers into passing the archive path. The parameter name should say it takes a folder, with behaviour left as it is.

`TryClearErrorFile` takes a string called `zipFilePath`. It passes that to `Directory.Exists`, and if the directory exists it calls `Directory.Delete` recursively. It never touches a file, so the name hides the fact that callers must give it the folder that was partly extracted. A caller who passes the archive path would get nothing done, because `Directory.Exists` returns false for a file. I'm renaming the parameter to `folderPath`. The logic stays the same. Callers probably pass the argument by position, but I should search for any call that uses the old name as a named argument, because that call would stop compiling.

While in this file I'm also tidying the skip branch of the extraction loop. It stores the percentage in a local `globalProgress` that is used only once, so I'll pass the expression straight to `progress?.Report`. The value and the null-conditional call stay exactly the same. Nothing here changes behaviour, so existing tests should still pass without any new ones.